Journal templates (suggestions and check-ins, with their prompts) can't be kept in the app's local database today, so they have to be fetched every time they're needed. We want them stored locally alongside journal entries and check-in feedback, so templates can be shown and used without a round trip.

This file already holds `JournalTemplateEntityConfiguration`, an `IEntityTypeConfiguration` for journal templates, and the check-in feedback entities such as `PromptResponseEntity`. What is missing is a local shape for the template itself. I'll define it next to its configuration, following `JournalEntryEntity`: an `ObjectId` id, created, updated, deleted and archived timestamps, the `TemplateType`, and an optional title, description and `TemplateContentCategory`. The check-in prompts are owned data with no identity of their own, so I'll keep them as a nested list on the template rather than a separate table. That is probably a JSON column, as the entry's `Content` is.

Each prompt has a selection mode, a required prompt text and a list of options. The prompt list and each option list default to empty, so a suggestion template with no prompts doesn't load as null.

The configuration and the migration still need a check to make sure they match these properties. Whatever code maps the client's `JournalTemplate` into the entity also needs updating. A test in the style of `CareDbContextTests` should save a check-in template with prompts and options, read it back, and check that type, category, prompt text, selection mode and options all survive.